After I switch the language in Settings (for example to German) and save, opening About from the menu still shows some text in the old language. The title, version line, license section and close button label should all follow the language I just picked, and they should do so without restarting or reopening anything.

The about overlay's show routine runs ApplyOverlayLayout, forces a layout rebuild on aboutPanel, calls RefreshLocalizedLabels, and only then sets overlayRoot active. The labels are refreshed while the overlay is still inactive. My guess is that this is why stale text shows up after a language change. Labels or localization components probably don't apply text correctly while their hierarchy is inactive, or something that runs on activation writes cached strings back over them. I still need to confirm which of these it is. The least intrusive fix is to refresh the labels after overlayRoot.SetActive(true) and before inputScope gets activated. That way the text is set on live objects. I'd rather do that than add per-label hooks on enable or subscribe the panel to language-change events, because the refresh already exists and only its timing is wrong.

For the test, I start a generated game, open Settings, choose index 1 in LanguageDropdown, and save. I assert that HexLocalization.CurrentLanguageCode is "de". Then I open the menu and click B_About. The screen has to contain the localized about.title formatted with the name ARCORING, the version line with BuildInfo.VersionLabel, the license section and license type value, and the panel_close button whose Label is panel.close. The test needs a using for Assets.Scripts.App to get BuildInfo.